After the first completion of all stages, a better combined time is never reported or saved. The stored city total is a twenty-first of the real sum, so it does not match what goes to the leaderboard. The stored total should be the full sum, so that a faster full run is reported and saved and a slower one is ignored.

When all levels are complete, SetStageBest sums the level times into highestScore and reports that full figure through OpenFeintController. But it writes highestScore / 21 to PlayerTotal{stage}Score. The guard is highestScore < oldScore || oldScore <= 0.0f. If oldScore is read back from that same key, which I still need to confirm, the first run passes because oldScore is zero. After that, a real total such as 208 is compared against a stored 10, so an improvement never gets through. The simplest fix is to store highestScore as it is. Then the saved value and the reported value use the same units. Scaling oldScore inside the comparison would also work, but it keeps two scales alive. The Debug.Log message still divides by 21; it does not affect behaviour.

The existing test expects 10.0 after a 210 total. It needs to expect the full total and to cover a second run and a third. With City20Time set to 8, the 208 total should be printed. With City20Time set to 9, nothing should be printed for 209. The stored total should stay at 208.